The protocol serializers for KnightTypeEnum and AllianceWarTypeEnum still refer to member names that no longer match the enums the client uses (MANAGER/VICE_MANAGER/NORMAL for knights, NORMAL/REBEL_SAVA/… for war types). Other serializers already use different, inconsistent names for the same war-type values. The serializers should use the current member names (NONE_KNIGHT, SUPERIOR_KNIGHT, PRIMARY_KNIGHT; NONE_WAR, AVA_WAR through BOUNTY_PLUS_SLG) so the protocol code builds. The numbers sent and received for each value must stay exactly as they are, or the client and server will disagree about knight ranks and alliance war types.

This serializer writes a KnightTypeEnum as a variant under field 1, mapping three members to wire numbers 0, 1 and 2. It reads them back the same way and calls ThrowEnumException for anything else, with an unreachable fallback return after it. It also writes an AllianceWarTypeEnum under field 6 with sixteen members mapped to 0 through 15. The reader seeds a local `value` with the member for wire 0 and copies it into worldType only after decoding field 6. Every writer case label names a member such as KnightTypeEnum.MANAGER or AllianceWarTypeEnum.REBEL_SAVA. Those names do not line up with the enum as it is now defined.

The same enum appears under entirely different names across the protocol code: NORMAL/ZUDUI/ALLMISSION in one place, AWT_INVALID/AWT_DEFENSE in another, SUPERHEGEMONYWAR/HEGEMONYWAR in a third. One type cannot have all of those, so the stale references are the problem, not the enum. The current names are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. For knights they are NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT.

The fix is to relabel by position. Whatever was mapped to wire N keeps wire N, and only the member name on each case changes. I will not renumber, reorder or add aliases to the enum. The wire numbers are the contract with the other side, and position is the only reliable link I have, since the old names carry no meaning I can trust. I could replace the switches with integer casts, but I am keeping the explicit switches. That preserves the current behaviour for unlisted numbers: reading one calls ThrowEnumException rather than quietly producing an out-of-range enum. It also keeps these serializers in the same shape as the others. Each switch must still map every member to exactly one wire number, in both directions.

Wire 0 needs care. In this file, the reader's starting value and the knight reader's unreachable fallback both have to become the wire-0 member, NONE_WAR or NONE_KNIGHT. Another serializer omits the war-type field when the value equals NONE_WAR. That only stays consistent if every reader that gets no field falls back to the same member. If I pick any other member as the seed, an omitted field would decode differently from an explicit 0.

The other serializers that switch on AllianceWarTypeEnum also need their labels moved to the new names with the same numbers, and their "skip if default" checks must compare against NONE_WAR. I also need to look for any remaining uses of the old member names elsewhere in the project, including game logic that may branch on them. Those probably need the same positional mapping, and the compiler will point out the ones that no longer resolve.

Tests should round-trip every member of both enums and check the exact wire number written: 0–2 for knights and 0–15 for war types, matching the old ordering. Reading each of those numbers should return the expected member. Reading a number outside the listed range should throw the enum exception. A message with the war-type field absent should decode as NONE_WAR, and one carrying NONE_WAR should be written without the field where a serializer skips the default.